Several enemy behaviour tests decide whether the player unit was hit by comparing its current health with its maximum health. That only works while nothing else changes health or max HP during a test, such as regeneration, healing or max-HP changes. The ant, bombardier, beetle devastator/hunter and beetle ram tests should check the damage the unit actually took, using the existing `Health.DamageTaken` value. The assertions then say what they mean and stay correct when health changes for reasons unrelated to the enemy being tested.

Right now each of these tests infers damage from health. The ant test waits for `Unit.Health.Current < Unit.Health.MaxHP`, then checks that `MaxHP - Current` equals the wave statistic `PlayerStats.DamageReceived`. The bombardier test expects `Current` to be exactly `MaxHP - 2` after the first hit, then waits for it to drop below that. The devastator part asserts `Current` still equals `MaxHP`. The hunter and ram parts wait for `Current` to fall below `MaxHP`. All of them assume health starts full, nothing restores it, and the maximum never moves.

That assumption is the weak point. If the unit regenerates, gets healed, or has its maximum changed by an upgrade, the difference stops matching what the enemy dealt. The "was hit" wait could miss a hit that has already healed, and the exact `MaxHP - 2` check could drift. `Health` already tracks `DamageTaken`, which probably accumulates only incoming damage. That is what these tests care about, so I'll assert on it directly. I'd rather not keep the subtraction and pin regeneration off in the sandbox, because that hides the intent and makes the tests depend on setup they don't mention.

The rewrite is mechanical but needs care with the numbers. "Damaged at all" becomes `DamageTaken > 0`. The bombardier's first bomb becomes an exact `2` taken, and its follow-up wait becomes `DamageTaken > 2`. The devastator check that nothing happened becomes `0`. The ant check compares `DamageTaken` with `DamageReceived` directly. These match the old meaning only while health started full and nothing restored it, which held in these scenarios. I still need to look at how `DamageTaken` is defined on `Health`. I want to know whether it is cumulative or reset per wave, since the devastator and hunter checks span a "Complete wave" transition. The hunter wait assumes the counter is still 0 after the devastator phase, whether or not it resets at the wave change. I also need its numeric type, so that `Assert.Equal(2, ...)` and the comparison with the statistics entry bind to the intended overload without a float/int mismatch.

I should also check whether overkill counts. If `DamageTaken` counts damage beyond remaining health but the old difference was clamped at zero health, the two could differ for a killing blow. None of these tests should kill the unit, though. No production code needs to change, since the property is already there. Other tests that use the `MaxHP - Current` pattern could move later, but I'll limit this to these enemy tests.

What the tests must pin down stays the same. The ant hits from about 3 units away with three bullets in flight, and its damage matches the recorded statistic. The bombardier deals exactly 2 from range before closing to about 1. The devastator passes without dealing damage while the hunter leaves its lane and does deal some. The ram strikes before passing the unit. Only the measure of damage changes.